The code-rule description macros still filter issues using the old rule-type names. The attribute types and the rule-type enum have since been renamed, so these macros no longer build. They need to read the rule category and match the metric type under the new names, so that issue filtering keeps working.

Right now the filter loop reads each rule item's type by calling Enum.TryParse on codeRuleItem.GetAttribute(VEAttributeType.CODE_RULE_TYPE) into a VERuleType. It then switches on the result to pick the matching parameters flag. SecurityWarning maps to ShowSecurityWarningsIssues and Metrics maps to ShowMetricsIssues. The attribute is now VEAttributeType.CodeRuleCategory, which the shared query helper already asks for next to CodeRuleSeverity, and the enum member is now Metric. So this file and its sibling description macros must follow the new names. The grouping callers need the same update, with SecurityVulnerability becoming Vulnerability.

I'm keeping the switch logic as it is and only renaming, because the flags the cases map to stay the same. Enum.TryParse still needs the category string to parse as a VERuleType member name, so a stored value like "Metrics" would probably fail to parse as Metric. I still need to check what the data holds. A test should check that a rule with the metric category is kept or dropped according to ShowMetricsIssues.